When an XHTML body holds only text, with no block elements, converting it to XSL-FO drops that text, and the flow comes out empty. Text, entity references and bare list items at body level should reach the output like any other converted content.

The converter buffers body output and writes it only when contentFlag is set. Today only the element cases in the switch set that flag. The text branch, the entity-reference branch and the stray li case all write into bodyXmlWriter and push onto contentStack, but they leave the flag false. So a body such as "Plain &amp; simple" converts fine and is then thrown away. I could instead test contentStack for entries, but the flag is the one gate the code already uses. Setting it in each of these three branches keeps the meaning plain: whatever gets converted sets it, and an empty body still leaves it false. The comment needs rewording to match. Separately, the Area call should run after the comma-to-dot replacement, so that value reaches the output with dots.

A test should convert a body that holds bare text with an entity. It should check that the fo:flow InnerText reads "Plain & simple", which shows the text survives and the entity resolves. The existing empty-body case keeps checking that nothing is emitted.